Each gate pattern compares the run-on side, lock type and letterbox against its own differently named enum values. In the Beryl pattern the catcher condition is tied to a left run-on. The catcher should be drawn for a front run-on whenever a lock is fitted, and every pattern should read these settings the same way.

In this Beryl pattern, ChwytakBramyPS is added only when NajazdBP equals BramaPrzesuwna.RodzajNajazdu.Lewy and zamek is not TypZamka.BezKlamki. The letterbox is gated on SkrzynkaPocztowa.Brak. Turkus, Agat, Szafir3, Rubin1 and the Sodalit patterns each test their own enum. The conditions differ too: left, none, electric, top. So the same gate parameters produce a catcher in one pattern and not in another. The fix is to point all of them at one vocabulary: Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. Keeping per-pattern enums and only remapping values would leave the inconsistency in place.

The comment still says that with no handle the catcher reads Y as zero, and that probably still needs a check against the new "brak" meaning. Other files change as well, and their comparisons probably need the same values. A test should pin down the following: a front run-on with a lock adds the catcher; front with no lock, or any other run-on, does not; and SkrzynkaListy.brak suppresses the letterbox.